The main form's handlers are hard to read because nearly every line carries casts that do nothing: each lookup of a sub in `htSubs` wraps its string key in `(object)(...)`, and the vacation count fed to `__main_num10` is cast to `int` and then again to `decimal`. Other parts of the project have the same clutter. I want these handlers to read plainly, with the noise gone, while behaving exactly as they do now. The same subs must run in the same order, and the numeric control must show the same truncated day count. This makes the code easier to review and safer to change later.

Almost every handler in this file calls other routines by building a key and looking it up in `htSubs`. The key is `"_"` plus the result of `Dbasic.Other.FixRuntimeControlName(name, "main")`, lowercased with `cul`. The result is cast to `del0` and invoked. `__main_click_click`, the handlers for an ordinary day, a holiday, vacation, weekend and time off, `__main_menu8_click`, and the save path all follow this pattern. In each one the string key is first wrapped in `(object)(...)`. That cast adds nothing. A string converts to object implicitly wherever the indexer expects one, and the lookup still hashes and compares the key as a string, so the same entry comes back. The explicit cast only adds parentheses and hides which routine is being called.

There is also a small risk in leaving it. If `htSubs` ever becomes a collection keyed by string, those `(object)` keys stop compiling, and every call site breaks at once. With plain string keys the lookup works with either kind of table. I am not changing how `htSubs` is declared here. That needs a separate check.

The other case is `__main_num10.Value = (decimal)(int)ParseNumber(var__main_dovolena)`. The `(int)` does real work: the comment above it says the day count is truncated to a whole number of days. The outer `(decimal)` does not, because int converts to decimal implicitly with no loss. I keep the truncation and drop only the outer cast. Rounding behaviour does not change: a fractional count is still cut toward zero, and a value outside the int range behaves exactly as it does today, because that step stays in place.

I considered alternatives the code suggests. One is a helper that takes a sub name and does the lookup and the invoke. That would shrink these lines even further. It would also change the shape of dozens of call sites and add a new name, and the goal here is readability with no change in behaviour. Another option is to leave the casts in this file and fix only the table and calendar code elsewhere. Other files get the same treatment: one drops the `(long)` around `Other.DateTimeParse`, and another drops repeated `CEnhancedTable` casts on `__main_table2` and `__main_table4`. Doing the cleanup everywhere keeps the style consistent. For those files I still need to confirm that the return type of `DateTimeParse` and the declared types of the tables support the shorter forms. I expect they do.

I have to be careful with the edge cases in the editing itself. Removing the outer parentheses of `(object)(...)` must leave the whole concatenation inside the indexer brackets, so that `.ToLower(cul)` still applies to the control name before the `"_"` prefix is joined. Each call must keep its sub name and its place in the sequence. The vacation handler in particular runs several in a row: `Click_Click`, `Nacte_Hodin`, `Nazev_Souboru`, `Nacte_Dov`, `Nacte_Nazev`, `Nacte_Popis`. Its later comment depends on those reloads happening before the rewrite of Set.ini.

A test should show the behaviour is unchanged. Opening each day type should produce the same textbox texts and label visibility, and the ordinary day, holiday, vacation and weekend handlers should still reach `Click_Click`. `__main_menu8_click` should fill `__main_label68`, the two textboxes, and `__main_num10` with the truncated day count, including when the stored value is fractional. Saving a row should still rewrite the CSV, reload the table and refresh `__main_label36` and `__main_label37`. Loading a row should still set `__main_calendar1` from the parsed date.